The removal of classification definitions takes the application state lock only while the application is in Setup. Across the struct-tree and dictionary code, every other path uses a different state as well. Removal should be guarded by the same firm-logged-on condition as the rest, so it cannot interleave with a firm logon or logoff.

In this file, both removal paths wrap their work in FApplication.AcquireStateLockIf(ApplicationState.Setup). The first path calls _RemoveClasificationDef. The second path sits inside FLoginService.AcquireLogonLockIf(true) and reads the list of classification IDs. As a result, the state lock is only taken if the application happens to be in Setup. That is probably not the state in which firm data is really being changed. The sibling struct-tree and dictionary code is just as mixed, with conditions such as Configuring, Reconfiguration, Ready, Active and WorkingOffline. I am moving every call site to ApplicationState.FirmLoggedOn so the lock follows firm logon uniformly.

I am keeping the nesting of the logon lock first and the state lock second, because the comment says this order must hold. I am not removing the conditional lock or inventing a new guard. The existing AcquireStateLockIf already expresses the intent, and only the condition is wrong. The comment above the first call still says "only when the application is in Setup". It should be reworded to match the new condition. A test should check that a removal performed while a firm is logged on acquires the state lock, and that the logon-then-state lock order holds in the second path.